Every time the client updater tests run an update, they leave download folders behind in the temp directory. Across repeated runs, stale data builds up on developer and build machines. Each test should remove the download folders it caused the client logic to create, including those for child clients, once it finishes.

When UpdaterClientLogic collects download information, it creates a download folder for every node in the DataDownloadInformation tree, and each node's folder sits at DownloadDataFolderPath. Nothing removes these folders afterwards, so every test leaves them in the temp folder. I plan a static helper beside Container in the shared test helpers. It deletes a node's folder recursively and then recurses through ChildDataDownloadInformations.Values, so a container and all its children get cleaned. I put it in one helper so that no test repeats the tree walk. The helper needs the Common.DataType namespace imported.

Every test then has to capture the collected information and pass it to the helper. In the no-update case nothing is collected, so the helper must run only when collected is non-null. That case is worth an assertion: collected is null exactly when the result is NoUpdateAvailable. Directory.Delete throws if a folder is missing. That probably suits a test, since it would expose a folder the logic failed to create, but I still need to check that the logic never removes its own folders first, in the network-error path and the download-failure path.